A design point whose gas/liquid ratio at the pump inlet is 10000 or more is currently treated as having no gas: the ratio is reset to zero, so the inlet is worked out as pure liquid. Very high ratios should stay effectively all gas (GVF 1.0, gas flow scaled from the liquid flow). A near-all-gas inlet sent through the library API should be refused with an error, not quietly computed as liquid.

In the design point's RefreshDependencies, after the fluid input data is refreshed, any GLRPumpInlet of 10000.0 or more is overwritten with 0. Everything downstream, including the volume-flow branch when VolFlowGiven is set, then sees a gas-free liquid. The huge ratio meant "essentially all gas", and it comes out as the opposite. The same path probably explains why Library.CalcOpPoint accepts a GVF of 99.995 % and returns a liquid result. Just removing the clamp would let an unbounded ratio flow into the later calculations. I would rather pin it to MPPSystem.GLRInfinityValue. That keeps the ratio finite, the GVF comes out as 1.0, and an entered value still goes through the existing GLR checks, which should then reject it. I still need to confirm that those checks and CalcOpPoint really do refuse it.

The test builds a design point with given densities, oil flow 0.05 and water flow 0.02, and GLR 20000. It should assert that RefreshDependencies succeeds, that GVFPumpInlet is 1.0, and that the gas flow equals 0.07 × 10000. That ties the clamp to a factor of 10000. Through the API, it sets the inlet GVFPercent to 99.995 on a sample design and checks that CalcOpPoint returns false with a non-zero ErrorId.